The test for the string unique and adjacent-find helpers passes `default(_STL.ib)` as the equality predicate. That name says nothing about what the type is. The other `_STL` and `mem` types are getting descriptive names, and this test should refer to the predicate by a name that says it compares strings for equality.

The test builds a sequence of `basic_string` values containing duplicates. It calls `Module.baj` and `Module.bag` to find the first adjacent duplicate, which is expected at `p + 2`, and checks that a range cut to three elements yields `p + 3`. It then uses `Module.bak` to copy the unique elements into a freshly allocated buffer, checks the result `a, b, bb, c, d`, and finally destroys and frees that buffer. The only trouble is the predicate argument typed as `_STL.ib`, a name that reveals nothing.

The predicate type is being renamed to `_STL.StringEqualToFunctor`, and the `baj` and `bak` signatures change to match. Those parts live elsewhere. This test only needs its three `default(...)` arguments updated, and nothing about its behaviour changes. I am keeping the `Module` function names as they are, since renaming them is a separate step. The test should still pin the same positions and the same output list. I will also probably search for any other references to `_STL.ib`.